Nothing checks that the earth globe survives rapid repeated spinning. A fast run of pushes could leave it unresponsive or stop its spin sound rising in pitch, and no test would catch that. I want a regression test that pins down this player-facing behaviour.

The interaction tests place an interactable ahead of the player, wire up its serialized fields with Set, drive it with Interact and EngineLoop.Run, and inspect private state with Get. The book has a test like this. The globe has none for quick repeated pushes. That case is the risky one, because the globe probably builds up spin speed and sound pitch from each push and may lock interaction while it spins. I add one test in the same style rather than changing EarthGlobeInteractable, since the goal is coverage. Whether the current globe code passes it still needs a check when I run it.

The globe needs interactRef set to the "event:/SFX/Globe Spin" reference, plus soundLocation and rotationObject pointed at its own transform and game object, so Interact does not hit null fields. I push eight times, advancing 0.1 seconds after each push, to simulate a fast player. The test then asserts two things: calculatedPitch has reached at least 1, and CanInteract is still true. I use a lower bound rather than an exact pitch so that retuning the pitch curve does not break the test.